When I receive a second internal order's shipment right after an earlier one, its lines end up filed under the first order's EnvioInterno header instead of getting one of their own. Each order's shipment should get its own header, so shipments stay correctly attributed per order.

Inside the loop over the selected rows, the code re-reads EnvioInterno newest-first and only ever looks at Rows(0). It creates a new header only when that newest row's NumPedidoInterno is null. Once any order has been shipped, the newest row carries that order's number, so the condition is false. A later order with a different NumOficial then never gets a header, and its lines attach to the previous one. The fix is to also create a header when the newest row's NumPedidoInterno differs from the current NumOficial. The existing Piant check still keeps lines of the same order under one header. I am not switching to a lookup by NumPedidoInterno here, because that would change the existing Rows(0) design more than needed.

The companion EA_RecibirPedidosInternos_T_General form has the same condition and needs the same widening. It compares with ToString, and I should keep the two forms consistent. A test should ship two different orders in a row, expect two success messages, and check that the second order gets its own header row.